The video already gets a context menu where the platform supports one, but the program guide gets nothing: a secondary click or long touch on the guide does nothing useful. On platforms with context menus, the guide should offer a "Play" entry that switches playback to the channel of the guide's item. This gives guide users the same quick access the video view has.

Today FtvPopupMenus only remembers a GraphID per View, and only when CPC.Customization.GlobalUI.bPossibleContextMenu is set, so the video's menu can offer to stop its graph. Nothing like that exists for the guide. I'll follow the same pattern: a second dictionary keyed by View holding a ChList.Node, a setter that records the node only when context menus are possible and the node isn't null, and an opener the platform calls on a secondary click. The opener looks up the node and returns quietly if the view has none or the node has no Channel, which can happen for a GROUP node. Otherwise it shows ShowCustomListDlg with one localized "Play" item. Choosing index 0 calls CurrentChannelStore.UI_SetChannelByNumber with the channel's m_ID.m_Number. Any other index, such as a dismissal, does nothing.

The setter takes bGrid and the window so it matches the video setter's shape, although neither is used yet. The guide views probably still need to call the setter and the opener, and the existing reset may need a guide counterpart so entries don't outlive their views. Tests should pin down four cases: nothing is registered when the flag is off or the node is null, a group node opens no dialog, and picking "Play" switches to that channel's number.